The public card set detail page builds its loading-state skeleton from a template-loading method in its own code-behind. Other pages probably need the same skeleton, and keeping a private copy here invites duplication and drift. The page should use a shared, reusable source for the loading skeleton. Its code-behind should also drop settings access and imports it no longer needs, with loading behavior unchanged for users.

Right now the page's constructor sets up a StateLayout with a loading StateView whose Template is a DataTemplate built from a LoadDataTemplate method on the page itself. That ties the skeleton markup to this one view. The page also resolves IAppSettings through ViewModelResolver as a static property and imports constants, resources, data-access and cloud-storage namespaces. I want to move the skeleton-building logic into a standalone SkeletonTemplateLoader class. The loading view would then be created with a DataTemplate pointing at that loader's LoadDataTemplate. I considered a static helper, but an instance method drops straight into the DataTemplate(Func<object>) constructor and leaves room for configuration later. The loading view keeps its Loading state key, transparent background and centered layout.

Once the page's own LoadDataTemplate goes away, the AppSettings property and several usings probably have no remaining users here. I'll remove them and check that the build still resolves everything else. I'm also dropping the XamlCompilation attribute on this class. That needs a look to confirm that assembly-level compilation or the XAML file still covers it. I need to create the new loader, moving the existing skeleton code into it. A check should confirm the loading state still renders the same skeleton.